The GestorMultiplayer reference in the match controllers is held in a field called aqx, whose meaning is unclear. This makes multiplayer code such as opponent-connection checks and room leaving hard to read. The field should get a descriptive name that matches gestor_app, with behaviour left unchanged.

The field is assigned in the component-loading block from the "/App/Photon" object, next to gestor_app and BD. Across the match controllers it is used for SiContrarioConectado, SiPreparadoParaJugar, AbandonarRoom, UnirRandomRoomJuego, CrearRoomJuego and UnirRoomJuego. Next to gestor_app, the name aqx tells a reader nothing, so I am renaming it to gestor_multiplayer. That follows the existing lowercase-with-underscore style of gestor_app. It is a pure rename. No logic changes: the connection checks, the 50-iteration wait loop and the RPCs before AbandonarRoom stay the same.

The declaration, the assignment in each controller and every use have to change together, or the build breaks. That includes the classes that find the manager through other object names. Several files share this pattern, so I have to catch every one. Other cryptic fields such as aqw and aqy are left for now. No new test is needed. A compile check and a quick multiplayer smoke run, matchmaking and then leaving a room, should confirm nothing shifted.